A new player's progression hits loot tables that have no settings. The map bonus chest, the random-loot level-up bonuses and the rPvE rewards for Easy, Normal and Hard all name loot ids in ConstantData, but nothing defines those ids, so these rewards cannot resolve. The player also has no quests or jobs, so quest timing and job essence rewards never come into play. Each of these loot ids should give one common tower card, the way random shop slots already do. A new player should also get basic quests (open a chest, win a battle) and jobs for the start deck's tower and spell.

Today InitializeRandomShopLoot walks every slot in _randomShopLoots. For any slot.Loot that is missing from _lootSettings, it builds a single-bucket loot: a RandomCard of CardType Tower, Rarity 1, BaseWeight 1, with CanReceiveLockedContent set. That covers the shop and nothing else. ConstantData is getting real values now. BonusLootByLevel names "BonusPointLoot", and the quest timers and EssencesByJobQuality get defaults. Bonus point completion will also add its loot cards to the collection. So the loot ids that ConstantData names must exist in the loot settings, or the chest, level-up and rPvE paths fail on lookup.

I'll move the fallback body into one helper that takes an id, keeps the ContainsKey guard, and names the bucket id + "_tower". The shop loop will call it, and so will a new progression pass. The progression pass gathers three sources. The first is the second item of each BonusLootByLevel tuple. The second is RandomLootName from the LevelUpBonuses entries whose Bonus is GameBonus.RandomLoot. The third is RpveLootByQuality for Easy, Normal and Hard, flattened. I prefer one helper to copying the builder a second time, because every fallback table should stay identical. The guard matters here: the same id can come from several sources, or already be defined, and CreateLootSettings must not be called twice for one key. If DifficultyMode has modes beyond those three, their rPvE loot stays undefined, and that needs a look.

Quests and jobs are also absent from the data. I'll add a pass that registers two quests through TaskSettings: quest_open_chest with QuestCondition.OpenChest and quest_win_level with QuestCondition.WinLevel. It also adds jobs for shoot_tower (KillCreepsByTower) and fireball_magic (KillCreepsByMagic). I'm assuming those are the start deck's tower and spell, and I still need to check that. This pass runs after InitializeAchieves and before InitializeAchievementsInfo. The progression loot pass goes right after the shop loot pass, so any explicitly defined loot is already registered before the fallback checks for it.

A test should check three things. First, every id from the three progression sources resolves to a loot with one common tower bucket. Second, an id shared with a shop slot or an existing table is neither duplicated nor overwritten. Third, both quests and both jobs are present with the conditions listed above.